When the game boots, the billing, friend, notification and lineup systems are never started, and there is no local server running for them to talk to. Purchases and friend lists are not restored from the save and are not written back to it, so that state is lost between sessions. The wanted outcome is that these systems are up and their data persists.

Today the startup path gets the GameView and FormManager instances, clears every form with RemoveAllForms, and returns a new PlayerLoop for the view. Nothing in it starts server.LocalServer or creates MyBilling, MyFriend, MyNotify or MyLineup. Those systems therefore never exist at runtime, and KairoBase's save has no entries for billing or friend data. I want a single setup step that runs after the forms are cleared and before the PlayerLoop is built, so every manager is ready before the first frame.

MyBilling is built directly and needs Init called before Load, and I call Init with an empty table. MyFriend, MyNotify and MyLineup are reached through GetInstance, and for MyNotify and MyLineup that first call is enough to create them. For billing and friend data I read the "billing" and "friend" keys through kairoBase.Read and call Load only when the result is non-null, so a first run with no save still works. I then put each object's Write into kairoBase.savers_ under the same key, which is probably how KairoBase collects data when it saves; that still needs a check. The local server has to start before any of the managers, in case one of them calls it while being set up. A test should pin down two cases. On a fresh save both managers come up empty. Data written under each key loads back the same on the next start.